In the people actions code, two path-following branches hold the vertical distance to the target in a local called `d_0`. The suffix is unclear and carries no meaning. The local should get a plain name so the arrival check reads clearly. Behaviour must not change.

In both branches, once `person.targetPath` is null or has no `next` node, the code computes `person.targetVertPosition - person.currentVertPosition`. When that value is strictly between -15 and 15, it clears `targetPath` and `targetVert`. The local is named `d_0`, and nothing in the code explains the `_0`. It looks like a second variable or an index when it is just a single distance. I'll rename it to `d` in both places. That is short, though the ghost action code names its distance `distSq`. I'm doing it alongside similar clarity renames in the audio, ghost action and layout code.

I'm renaming only the local, not pulling the check into a shared helper. That keeps the change purely cosmetic. Each `d` is declared inside its own `if` block, so the two don't collide. I still need to check that no enclosing scope in the method already declares a `d`, because C# would reject that shadowing. The comparisons and the ±15 bounds stay exactly as they are. Nothing beyond a clean compile needs testing.